When I pick a folder through Help > Samples, the tree gets a new SQL folder node for the samples, but the node for the SQL folder I was using before stays there as well. That leaves two SQL folders under the root, and one of them is stale. After choosing samples, the tree should show exactly one SQL folder node, the newly selected one, in place of the old one.

In the sample-menu handler, once SampleDlg returns OK with a non-empty CommonObject.UserDir.RootDir, the code assigns userDir = CommonObject.UserDir and then adds a node for the new folder under treeView1.Nodes[0]. It never removes the node for the old folder, so the previous SQL folder keeps its entry. The fix is to call RemoveByKey on the old node before userDir is reassigned, while it still holds the previous RootDir. The key has to be built the same way the node was keyed when it was added: backslashes become forward slashes. The test expects the key to be the folder path plus a trailing "/", so RootDir probably ends with a separator already. I still need to check that. An alternative would be to clear every node with the "sqls" image, but that could remove nodes this dialog doesn't own. Removing by the exact key only touches the folder being replaced. If the old key is missing, RemoveByKey does nothing, which handles the first-use case.

The test sets UserDirectory in the registry to an old folder, logs in, and clicks the root. It answers SampleDlg with a fresh "sql" subfolder and clicks OK, then collects the names of child nodes whose ImageKey is "sqls". It asserts that the only one left is the new directory plus "/", which pins down both that the old folder is removed and that the new one is added.